The follow-up document info for a purchasing line (FolgeBelegPosInfo) comes back empty for the document types where it is actually needed. When a user looks at an order (Bestellung) or a customer order (Auftrag), the list of follow-up documents and their positions stays empty. For delivery-type documents it may still fill in, even though those are the follow-ups themselves. Orders and customer orders should show which later documents reference their positions, with type, number, date, position number, quantity with unit, and description.

Today FolgeBelegPosInfo only builds its result when BTyp is one of Lieferung, Auftragseingang, Sendung, Sparen, SpareLieferung, Rücklieferung or Betriebsmittelklärung. Those are the documents that come after an order. A position only has follow-up documents when it sits on the originating document, so the guard is inverted. For Bestellung and Auftrag the method returns null. I'll restrict the guard to Bestellung and Auftrag. That matches what the counting query and the UNION below it look up: later documents that point back at the given EinkaufsArtikelPositionsID. I still need to check that those queries really fit an origin document of both types.

In the reading loop, BelegTypenEnum.GetByID takes the Belegtyp column as a raw Int32. I'll cast it to BelegTyp before the call. That probably goes with a signature change in BelegTypenEnum made alongside this one, and other callers of GetByID need a look so they compile. The rest of the row formatting stays as it is: number, "vom" plus the short date, quantity with the configured number of decimals, unit from JSON, and description.

The comment warns that the count sizes the array and must match the rows the UNION returns. If it doesn't, the index write overflows or leaves null rows, so a test should cover that. Tests should pin down three cases. An order with two follow-up documents gives two filled rows with the right type label. An Auftrag behaves the same way. A Lieferung now returns null. A position with no follow-ups should give an empty result rather than throw.